Workbook tests only cover ace() formulas whose symbol is a quoted string, such as ace("A","bid"). A formula that passes a bare symbol, like ace(ALPHA,"bid"), should survive a save and load unchanged, and the toolbar's active item should start as ALPHA. Neither behaviour is checked yet.

The round-trip test fills sheet s1 with values, plain formulas, an ace("A","bid") formula and a cross-sheet reference, Data!A1+1. It then saves and reloads and checks the GetFormula results for (1,0) and (1,1), but every ace() call it covers quotes its symbol. Nothing exercises an unquoted identifier as the first argument. The formula engine could treat that as an undefined name, or rewrite it during parsing or serialisation, and the suite would not notice. So I am adding ace(ALPHA,"bid") at cell (1,3), next to the existing formulas, and asserting that GetFormula(1,3) returns the same text after reload.

The assertion sits before AddAce is called, so it pins the formula text itself and not its evaluated value. The identifier is ALPHA because the toolbar test elsewhere now expects sp.GetActiveItem().Symbol to be "ALPHA" after bar.Show(). Whether a bare ALPHA resolves correctly once the ace function is registered probably still needs a look in the evaluation path.